The cash desk controllers cannot ask for on-screen keyboard input through the presenter abstraction. No contract exists for a keyboard that returns an entered amount, number, quantity or text, or that reports whether the operator confirmed. Controllers need these to prompt operators without depending on concrete views.

This file gathers presenter contracts for the controllers. The profile namespace already has a presenter with `ShowAdminPasswordView(out string password)`. The file has nothing for the on-screen keyboards, so any controller that needs a money amount, a whole number, a quantity or free text would have to reach into a concrete form. I'm adding a `Controllers.Keyboards` namespace with four small interfaces deriving from `IGuiPresenter`. Each exposes a read-only typed value: `Money` and `Quantity` from `QuaneRen.Globals.Units`, `int` and `string`. Each also has an `IsOk` flag, so a caller can tell confirmation apart from cancel.

I'm not following the out-parameter style of the admin password method. The keyboards are full presenters that get shown and then inspected, so properties fit better. Keeping four separate typed interfaces, not one generic one, lets views implement only what they support. Implementations and their registration still need a look. A test should check that the value is only trusted when `IsOk` is true.